When players return to the lobby scene, a second lobby network manager comes up, and it is the new one that gets destroyed and not the old. The override for client scene changes also probably no longer matches what the networking library expects. Returning to the lobby should leave the new manager alive, and scene changes should keep stopping all sounds.

In Awake, when a second NetworkManagerLobby appears, my code destroys the old instance's GameObject and sets instance to this. But the base NetworkManager keeps its own static singleton, and it still points at the old manager. So when base.Awake runs, it sees an existing singleton and destroys this new object instead. Setting singleton to null right after the old one is destroyed makes base.Awake accept the new manager. I still need to check that base.Awake runs after my code and not before it.

The OnClientChangeScene override takes two parameters but calls the base method with three, passing a hard-coded false. That fits a library whose virtual now takes a customHandling flag. I'll add that parameter to my override and pass it on to base rather than forcing false, so custom scene handling from callers is kept. A test should load the lobby scene twice and check that exactly one manager survives and that it is the newest one.